When a level starts on a START2 tile, the level loader records a left-facing start, but it keeps that direction apart from the start position. The player should take its initial facing from the same place as its restore position, so START2 levels begin facing left. This should be testable.

Right now LevelLoader keeps the start facing in its own public static `startDirection`. START sets it to 1 and START2 sets it to -1. In the same branches the start position goes to the RestoreManager through `rm.SetRestorePosition`. So the two halves of the start state are split: one sits on a global static field and the other on the scene's RestoreManager. Anything that restores or spawns the player from the RestoreManager has no clean way to get the facing. A static also carries over between loads and between tests. I'll store the direction on `rm.startDirection`, next to the restore position, and drop the static field. `startPosition` stays static because it isn't part of this problem.

The RestoreManager needs a public `startDirection` field. I still need to check each place that reads `LevelLoader.startDirection`, probably the player setup, and point it at the RestoreManager. A test should load a tiny tile file with a START2 object and check that `rm.startDirection` is -1 and the restore position matches the tile. The test should also check the ground data and collectables, so the loader's output is pinned end to end.